The confirmation printout formats the appointment differently from the other printed documents. It has its own private code for the weekday, date, time and venue. The record and the fine notice use their own variants, so the same appointment can appear differently depending on which document is printed. The confirmation should show the appointment exactly as the record does: the date in the shared wording, with the venue on a single line below it. Online appointments should read the same in every document, and the venue should be chosen in the same order everywhere.

Today `DruckBestaetigung` builds the appointment text in a private `Termintext`. It formats the day with `Format(…, "dd")`, so it has a leading zero. For an online appointment it appends "als Online-Videokonferenz". Otherwise it picks the appointment's own address, then the venue from the Amtsdaten, then the Schiedsperson's address. It puts the name, street, address addition and "PLZ Ort" each on its own line.

The record printout has its own `Zeitpunkt` and `Verhandlungsort` that do the same job. They write the day without a leading zero and join the venue parts with ", ". The fine notice has a third inline copy of the date wording. That duplication is the real cause of the mismatch. I want to make `DruckBestaetigung` use the shared helpers rather than keep a third, slightly different implementation. I would also rather not move `Termintext`'s multi-line variant into the base class, because then the documents would still disagree.

So the confirmation's appointment text becomes `Zeitpunkt(…DatumUhrzeit)`, a line break, and `Verhandlungsort(…)`, both applied to `Gueltig(Termine(comboTermine.SelectedIndex))`. `Gueltig` keeps deciding between the original and the rescheduled appointment. Calling it twice is harmless, though a local variable would read a little better.

For this to compile, the helpers have to be reachable from `DruckBestaetigung`. They are moving out of `DruckProtokoll` into `DruckDialog` as `Protected Shared`, presumably together with `Blatt`. So I still need to confirm that `DruckBestaetigung` derives from `DruckDialog`. `DruckProtokoll`'s own callers must then resolve to the inherited versions. The fine notice can use `Zeitpunkt` too, which means its day also loses the leading zero.

The output deliberately changes in a few ways. The day prints as "5." rather than "05.". An online appointment reads "Online-Videokonferenz" without "als". The venue collapses from several lines into one comma-separated line.

Because the text goes into a block with a fixed width, I should check that a long venue line still wraps acceptably on the confirmation. The edge cases are:
- an appointment with no address of its own but a venue in the Amtsdaten
- neither set, which falls back to the Schiedsperson's address
- blank address parts, which are filtered out
- no entry selected in `comboTermine`, which leaves the text empty

A test should pin these down. For a single-digit day and a rescheduled appointment, the confirmation and the record must produce identical date and venue strings. Each venue fallback and the online case should also get its own check.